The village and level test classes each keep a private copy of the same small helpers: one puts finds into the village's cells, one looks up a find of a given kind there, and one picks a free village cell. The copies have drifted apart. One lookup returns nothing when the kind is missing, while the other throws, and the free-cell helper goes by different names. I want one shared set of these helpers that every test uses, where the lookup returns null when nothing matches. Tests should read the same everywhere, and a fix should only need making once.

Right now VillageTests has its own private Stock, InVillage and FreeVillageCell, all built on its VillageCells accessor. LevelTests has near-copies: Stock, InVillage and FreeCell, which reach the cells through ScreenManager.Instance.interfaceBlock.cells. Stock is the same in both. It walks an index past occupied cells and creates each requested find in the next empty one. The lookups differ, though. VillageTests uses FirstOrDefault and returns null when no cell holds that kind. LevelTests selects finds and calls First, so a missing kind throws.

That split is the real problem. VillageTests depends on the null result, for example after a pearl goes into a tree socket, when a cowberry is fed to a troll, or when a dropped find is confirmed. So any shared lookup has to keep the null-returning form. LevelTests only calls InVillage where it expects the find to be present, inside Buy, the craft helper and the workshop upgrade loop. Moving it to the null-returning version therefore changes nothing on its success path. The only difference is that a missing find now fails later, inside Play.Drag, with a null argument instead of an exception from First. That is a slightly worse message, and I'm willing to pay it for a single consistent helper.

There is already a static Play class that every test calls for Drag, Tap, Open, Frames and the like, so these helpers fit naturally there. Another option is a shared base class for the test classes. That would mean changing how the classes are declared just to share three methods, while Play already plays that role. In Play I'll go through ScreenManager.Instance.interfaceBlock.cells directly, because VillageTests' VillageCells property is private to that class. Probably it resolves to the same cells, but I'll check that before relying on it. I'll use the name FreeVillageCell, since it says where the cell is, and LevelTests' FreeCell calls become FreeVillageCell. Play will need System.Linq for FirstOrDefault and First, which I expect it already imports.

Next, every call site in both files drops its local helper and calls the Play version. VillageTests keeps CountInVillage and Upgrade local, because nothing else uses them. Upgrade's body just switches to the shared lookup. LevelTests' Buy and its crafting helper change the same way, and so do the level 3 and 4 walkthroughs that stock and upgrade.

One edge case stays as it is. Stock's while loop has no bound, so asking for more finds than there are free cells runs the index off the end of GetCells() and throws an index exception. Tests only ever stock a handful of finds into a fresh village, so I'll leave that behaviour exactly as it is rather than change it quietly during the move. FreeVillageCell still uses First and throws if the village is full. That's acceptable, because a full village in these tests would mean the test itself is broken.

No new test is strictly needed, since this is a refactor and the existing suites are the check. Still, the things the suites must keep pinning down are these. InVillage returns null for an absent kind, and the Assert.Null checks in the tree, feeding and drop tests cover that. Stock fills cells in order from the first free one, which FindsInTheVillageSwapPlaces relies on when it expects wood in cell 0 and stone in cell 1 before the swap. Both test classes should pass unchanged in outcome after the move.